The translate X and Y LostKeyboardFocus handlers hold the parsed value in locals named nresultX and nresultY. The names are opaque and say nothing about what the value represents. Rename them so the validation code reads clearly, with no change in behaviour.

Each handler declares a double, parses the matching text box into it with double.Parse inside a try, and sets ValueIncorrect to false only when the value lies strictly between -10000 and 10000. The existing comment notes that the bounds are exclusive and that unparsable or empty text falls to the catch. The only trouble is naming. "nresult" hides that the number is a translation offset, so I'll call the locals translationX and translationY to match TxtTranslateX and TxtTranslateY.

I keep this a pure rename. Folding the two handlers into a shared helper, or switching to double.TryParse, is tempting, but either would be a behavioural or structural change and belongs in its own step. The variables are local, so nothing else in the project should need updating. A test, if any exists, should still pin the exclusive bounds: 10000 and -10000 are rejected, 9999.9 is accepted, and empty or non-numeric text is rejected.